When a view opens in a floating window, neither the view nor its toolbar can find the frame that hosts it. Asking the view manager for a floating view's frame or toolbar gives nothing useful, so toolbar-driven features break whenever a view is undocked. A floating view should find its frame and toolbar just as a docked one does.

In both code paths of this form, the new ViewFrame is passed to ViewManager.RegisterView right after it is constructed, before mViewFrame.ChangeView(cd, ...) has put a view into it. The first constructor even says so in a comment: the frame has no view yet, so the call records nothing. That means the view that ChangeView installs is never linked to its frame. GetViewFrame and GetViewToolbar then come up empty for floating views. In the second path the frame is created only when mViewFrame is null, and the registration sits inside that branch. So a later ChangeView on an existing frame would not be registered either.

I move the RegisterView call to just after ChangeView in both places, and drop the early calls. In the second method it then runs every time, not just on first creation. I won't patch ViewManager to register frames lazily, because the form already knows the exact moment the view exists. A test should open a floating view from the menu, then check that GetViewFrame returns the form's ViewFrame and that GetViewToolbar returns that frame's ViewToolbar, not null. I should still check whether registering twice causes trouble in RegisterView.